The Bink audio decoder can run its transform, but nothing yet turns a block's bits into the spectrum the transform works on, so audio blocks cannot be decoded. Each block has to be read from the bit stream into the real and imaginary buffers: the lowest and middle frequencies, a quantiser for each band, and the coefficients in runs. The bit reader also has to be left at the start of the next block. The spectrum must be laid out so the transform gives real samples. Without this, Bink videos play with no sound.

The class already has `ReadFloat` for the packed floats and `Transform`, which works on `_real` and `_imaginary`. What is missing is the step between them. A block starts with two floats, the lowest and the middle frequency. I scale both by `_scale`. Then comes one 8-bit quantiser for each band, so `_bandEdges.Length - 1` of them. Then the coefficients follow in runs. A quantiser byte can point past the table's end. I clamp it to `QuantiserCount - 1` so it takes the last entry and does not throw.

A run is 8 coefficients. When its first bit is set, it is 8 times a `GroupLengths` entry picked by 4 bits. I clamp the end of the run to `_length`. Next comes a 4-bit width. A width of zero means the run is all zeros and has no value bits, so I clear that range and skip it. The quantiser still has to follow the bands, though. After a zero run I move `band` forward while the band edge lies below the new position. In a run with a width, I switch the quantiser when the position reaches a band edge. Each value that is not zero is followed by a sign bit. After the last run the reader is aligned to a word, so the next block starts in the right place.

I read the coefficients straight into `_real` in file order, instead of using a second scratch buffer. Index 2k holds frequency k's real part and 2k + 1 its imaginary part. Going upward, frequency k is written to index k only after indices 2k and 2k + 1 have been read, since k < 2k for k ≥ 1. So the packing can be undone in place. A second pass writes the mirror at `_length - k` with the imaginary part negated. Index 0 and index `half` are set last to the two real floats with zero imaginary parts, so the output of the transform is real.

A test should build a small bit stream by hand and check several things. The lowest and middle values land at 0 and `half` after scaling. A zero-width run leaves zeros and still moves to the next band's quantiser. An out-of-range quantiser byte takes the last table entry. The sign bit is read only for values that are not zero. The upper half is the conjugate of the lower half. The reader ends aligned to a word. The caller that decodes a frame still needs a look, to call this before `Transform`.